Three problems in the database agent client need fixing. Connection-string settings whose values contain '=' (such as a key or secret ending in '=' padding) are silently skipped. Any failed response with an object body is reported as a SQL exception, even when the agent did not return 500, so those errors are misclassified and never retried. Once a refresh token has been issued, a rejected refresh leaves the client unable to get a token at all. Settings should parse correctly, only real 500s should count as SQL errors, and token acquisition should recover.

The connection settings are parsed with setting.Split("="), and a setting is used only when exactly two parts come back. A value containing '=' splits into three or more parts and is dropped, which hits base64 secrets ending in padding. Splitting on the first '=' only, with a count of 2, keeps the whole value intact. A bare key with no '=' still yields one part and is still skipped. The existing comment about ';' inside a value still holds. The comment also describes the old behaviour, so it has to be rewritten.

For errors, the response handler treats any non-null commandResult as the "500 with inner 200" case. Newtonsoft turns any JSON object into a non-null instance, so every failed CommandExecutionResult call with an object body becomes an AgentSQLException, and ExecutionRequest never retries that exception. The comment already says this branch is meant for 500, so I add a check that (int)response.StatusCode is 500. Other statuses then fall through to the later handling. I still need to look at whether that path fits them and whether they now get retried. A test should send a 400 with an object body and confirm it is no longer an AgentSQLException, while a 500 with an object body still is.

For tokens, GetTokenAsync sends the refresh_token grant whenever _refreshToken is set, and a failure goes straight to error parsing. Once the refresh token is rejected, every later attempt fails the same way. On failure with a refresh token present, I clear it and call GetTokenAsync again, which falls back to client_credentials. Because the field is null on the second call, a failing client-credentials request reaches the normal error path and cannot loop. Tests should cover a rejected refresh followed by a successful client-credentials grant, and a case where both fail.